Scenario command arguments such as colour components and delay times fail to parse, or parse wrongly, when the device locale uses a comma as the decimal separator. Scenario data must be read the same way on every device, whatever its regional settings.

This command reads its arguments positionally through an array of setters. DefineId is taken as a string. R, G, B and ExecutionDelayTime go through float.Parse with no format provider, so they use the current thread culture. Under a locale such as German or French, "0.5" either throws or comes out as a different value. The scenario files are authored with a dot decimal, so the result depends on where the game happens to run. The fix is to pass CultureInfo.InvariantCulture to each float parse and to import System.Globalization.

I could change the thread culture once at startup. But that would alter formatting everywhere, including UI text, so explicit invariant parsing at each call site is narrower and clearer. The same pattern runs through the sibling commands: Volume, FadeOutTime, StartTime and FadeInTime need the same treatment. Any other float parsing elsewhere in the project still needs a look.

The int.Parse calls for the cancel flag are probably harmless for plain digits, so I leave them alone. A test should set a comma-decimal culture such as de-DE, parse arguments like "0.25", and check that R, G, B and ExecutionDelayTime get the exact values.